Entering loop-current test from the Windows client for the 2580 flow sensor, and for the sensor type in the case just above it, asks the controller for the wrong mode. The controller's mode for manual loop testing is ManualTest, and the client should request that so the loop test behaves as users expect.

When the user enters loop test, the client opens the matching controller in a using block and calls SetLoopCurrentMode with Business.LoopCurrentMode.LoopTest, errorAdjust4mA and 0f as the current. The comment there says the third argument does nothing on entry, because the current comes on the first tick. What the client means is a manual loop test that it drives tick by tick. That is probably the controller's ManualTest value, so I switch both branches, the one for the sensor type before S2580 and the S2580 one, to Business.LoopCurrentMode.ManualTest. The errorAdjust4mA and 0f arguments stay as they are.

I still need to check whether LoopTest remains a member of the enum. I also need to check whether any other caller, such as the per-tick current update or the exit path, still passes LoopTest and needs the same change. A test should check that entering loop test puts the simulated device into ManualTest mode and that a later tick sets the requested current.